The harvester level's test setup bypasses the game's real entry path. It resets the host, creates an age object by hand and loads the scene directly, where it should start from the menu and go through the map like a player. Some levels already do the menu route, others don't, and each writes its own steps. All levels should reach their scene the same way, so tests exercise the real flow.

Right now HarvesterScene.Load calls Host.Reset(keepPrefs) and Host.StartPlayer(). It attaches an AgeControl to a fresh "Age" GameObject, calls SceneManager.LoadScene for Level_Harvrester, steps once, and only then registers Build through Host.Build. The age never passes through the menu and the map never runs, so anything the menu or map sets up goes untested. The sawmill and sorter loaders do the same, and the garage loader loads its scene directly too, without an age object. Porters, shipment, sculpture and excavators already click the age's Play button and wait for the map. Each of them repeats that sequence by hand.

I'm moving all of them onto one shared helper, StartScenes.PlayTo(scene, age, build, ...). It goes menu, then map, then level, and registers the build before the scene loads. Harvester only needs to pass keepPrefs through and hand over s.Build. The SceneManagement using then goes unused. A test should check that the harvester level loads with the chosen age and that its objects are built, for both ages and with keepPrefs.